Code completion in the HMI designer's script editor can crash with a null reference in three situations. It fails when the completion source list has not been populated yet, when the private target has no parent target, and when a page's owner is not a root item. In these cases completion should still offer whatever items are available instead of throwing and disrupting the user's editing.

When the completion list is built, the code reads MCSources and immediately uses its Count to size the list, with no check for null. Later, while gathering tag completions, it loops over validator.PrivateTGT.ParentTGT.GlobalVariables, assuming a parent target always exists. When resolving controls for a page name from another file, it casts validator.PageEditor.Page.Owner to RootItem with "as" and then calls EnumPageControlsNames on the result. That cast yields null when the owner is some other kind of item, so the call throws. The existing "ienum != null" check shows that a missing enumeration was already meant to be tolerated. Each of these is a plausible state during editing, for example before sources load, or for a standalone target or page.

I want local guards rather than an early bail-out. For MCSources I fall back to an empty list, so functions and event actions still get offered. The global-variable loop runs only when ParentTGT is non-null, so HMI tags are still added. For the page owner, a null-conditional call feeds straight into the existing null check. I'm leaving PrivateTGT itself unguarded, and it is probably worth a look. Tests should cover completion with null MCSources, a target with no parent, and a page whose owner is not a RootItem. In each case the expected result is that the remaining items are still returned.